When a refugee record is saved, its dated history groups (status, fee status, residence title, cost bearer) have no shared, consistent rule for how the current entry is kept, ended or replaced. Clearing a value, keeping the same one with new dates, or switching to a different one should each give a clean timeline without overlapping open entries. Separately, the uniqueness checks on save (identification number, import number, debtor ID, name with birth date) should read the SQL count as a plain number, so that duplicates are reliably reported and unique records are not flagged.

Saving a refugee writes the plain columns first and then has to update the current entry of each dated group that changed. These groups (Status, GebStatus, Titel, KostenTraeger) all have the same shape: a label plus a from and to date, tied to the refugee. Handling each one separately invites small differences in how an entry is closed or replaced. I want one generic private method on the refugee class, constrained to class and IVonBisBezeichnung, so every group follows the same rule.

The rule comes from the three cases. The start date is the given from-date, or today if none is given. If there is a saved current entry (id greater than zero) and the new label is not blank and matches it according to Tools.Gleich, I keep that entry. Its from-date becomes the new one, or stays as it is when none is given. Its to-date becomes the given one, so passing null reopens it. I save it and return it. Otherwise a saved current entry that is still open, or that ends after the new start, is closed at that start. An entry that already ended earlier is left alone, so an old end date is never moved later. Then, if the label is blank, the group has no current entry and I return null. If not, I create a new item through fm.NewItem<T>, link it to this refugee, set the label, start and end dates, save it and return it.

I am not adding a "changed dates" path that edits the old entry in place when the label differs. Closing the old entry and opening a new one keeps the history truthful, and that is the whole point of these tables. An unsaved current entry with id 0 is deliberately skipped for closing. It has no row to end, and the new entry replaces it in the caller's hands. One thing to check is whether Tools.Gleich is case- or whitespace-insensitive. That decides whether retyping a label with different case counts as the same entry or as a change. I also need to look at whether IVonBisBezeichnung really exposes id, Bezeichnung, DatumVon, DatumBis, Fluechtling and DatenSpeichern in a form the method can set. The save code for each group then still needs to be routed through this method.

The duplicate checks in the validation run COUNT(*) queries through a PreparedStatement and compare the result of DoSQL() with 1. I am switching these to DoSQL(0). That is probably the overload that takes a default and returns the first column as a number, falling back to 0 when nothing comes back. This keeps the comparison with 1 a plain integer comparison. What the no-argument call actually returns still needs a look, but using the default form in all five checks removes the doubt. The checks cover KennNummer, ImportNummer, DebitorKennung, name with birth date, and name alone. Each one excludes the record's own id, so only other rows count as duplicates.

Other small parts of the project gain default parameters and overloads at the same time, such as Load with isNew defaulting to false and GetPersonen with an optional filter. This file's calls should keep compiling against those.

Tests should cover the history method in each case: a matching label updates dates without creating a row; a null from-date keeps the old start; a different label closes an open entry at the new start and creates one; an entry that already ended before the new start keeps its end date; a blank label closes and returns null; and with no current entry, a new row is created starting today when no date is given. For validation, a test should show that a second record with the same KennNummer is rejected with the expected message, and that saving a record against its own data is not.